The controllers are full of explicit casts on values that already have the target type: admin configuration, domain controller lookups, form fields, session strings and captcha settings. These casts are noise that hides intent and makes the code harder to read. I want them gone throughout the controllers, with no change in behaviour.

In the Login action, the result of `_dcBL.GetAdminConfig()` is cast to `AdminConfiguration`. `Request.Form["UserName"]` and `Request.Form["g-recaptcha-response"]` are cast to `string`. The other controllers have the same pattern around `GetDomain`, `GetEnrollmentDetail`, `EmailServer`, `SecurityCaptcha` and `FindOne`. These are probably identity casts left from older untyped APIs. I am dropping them and letting `var` take the declared return type. I am not adding explicit type names in their place, because `var` already reads clearly and matches the surrounding code.

The key thing to check is that each call really returns the cast type. If `GetAdminConfig` returned a base type or `object`, removing the cast would either fail to compile or leave the code working against a different type. The same check applies to the form indexer, which should already return `string`. If the build succeeds, behaviour is unchanged, so the existing login and captcha tests should pass as they are. I am not adding new tests.